The core library and its namespace now use the Alfa prefix in place of Torlafen, and the customize presentation handler still refers to the old Torlafen names, so it no longer builds against the core. It should use the new names for its base handler, presentation manager, test-mode values, button, action info and class types. The handler's public class name should follow the same prefix. Opening the customization dialog must behave exactly as it does today.

Today this handler derives from TorlafenPresentationHandlerEdit and takes a TorlafenPresentationManager. For a customize event it sets the sub-type to ButtonOperation.Edit. Outside the two customize test modes, and when IsCustomizeEditor says no, it builds a TorlafenButton named "Customize" with Edit operation and no transaction, wraps it in a TorlafenActionInfo, finds the "CntxCustomization" class as a nullable TorlafenClass, creates a temporary instance of it and points the view at "CustomizationDialog". The only problem is that every one of these type names, and the TorlafenCore using, refers to the old prefix.

I treat this purely as a rename: the using becomes AlfaCore, each Torlafen type becomes its Alfa counterpart, and the class is renamed to AlfaPresentationHandlerCustomize to match the rest of the project. I leave the control flow, the ButtonName constant, the view name and the nullable declaration with the null-forgiving argument as they are. Tightening the missing-class case would be a behaviour change and belongs in separate work. A type alias or compatibility shim is another possibility, but that would keep two naming schemes alive.

There is a similar customize handler elsewhere in PrideRen, along with the license handlers, and they need the same rename. Registrations or reflection lookups that name TorlafenPresentationHandlerCustomize as a string probably also need a look. A test should confirm that the handler still produces an action info with the "Customize" Edit button, no transaction and the "CustomizationDialog" view, and still skips this in both customize editor modes.